The reward icon lookup on the game result screen and the study-coin report in race networking compare against bare resource ids such as 1000001 and 1000003. Those numbers are hard to read and easy to get out of step. Both places should use one shared, named set of resource ids without changing their behaviour.

In getResponseData, the sprite is picked by comparing rewardItem.resourceId with literals. 1000001 gives rewards[0], 1000002 gives rewards[1], 1000003 gives rewards[3], 1000004 gives rewards[2] and 1000012 gives rewards[4]. Anything else keeps the default, rewards[0]. RaceNetManager also hard-codes 1000003 when it builds the study-coin CoinList. The same ids live in two files with nothing to say what they mean. I'll point both at named ids on GameConfig: fruitID, energyResourcesID, studyCoinID, fragmentsID and blindBoxScrollID. Those need to hold exactly these values, so I still have to check or set them there.

This is a rename only. The crossed order, where the study coin shows index 3 and fragments show index 2, stays as it is, and so do the fallback and the existing comment. A test should check that each of the five ids still picks the same sprite index and that an unknown id still falls back to rewards[0]. It should also check that the study-coin report still sends 1000003.